The enum used to index a cell's four border slots is called CellBorders, a plural name that reads like a flags set or a collection of borders rather than one position on a cell. That is confusing beside the CellBorder type for the borders themselves, and it hides the fact that the values are used as array indices. I'd like the enum renamed to a clear singular name that describes a border's location. Cell's behaviour should stay the same.

Cell keeps its borders in a four-element CellBorder array, and the Bottom, Left, Right and Top properties read and write it by casting a member of the CellBorders enum to int. The constructor comment already says that this only works if those four enum values fall between 0 and 3. The plural name is the problem. It sits one letter away from CellBorder, which makes the code easy to misread, and it suggests a [Flags] bitmask, which would break the indexing. I'm renaming the enum to CellBorderLocation, which says what a value is: where on the cell a border sits. I'm not adding a separate index mapping or a dictionary keyed by the enum, because the array-by-cast approach is already documented and works. Only the name is misleading.

In this file, the four property accessors and the constructor comment need the new name. The array size stays at four, and every slot is still filled for Dispose and GetAllColors. The enum's own declaration, and any other code or tests that use CellBorders, probably need the same rename, so I'll search the project for the old name. The numeric values must not change in the rename. A test should check that Bottom, Left, Right and Top each round-trip through their own slot without touching the others, which confirms that the renamed members still map to distinct indices from 0 to 3.